Right now, when an app-open ad is closed, the manager starts getting the next one ready straight away. Because of that, a player can see app-open ads much closer together than the resume interval in the ad settings allows. After an ad closes, the next one should wait a full resume interval, counted from the moment the ad closed. This should hold even when the player moves on to another scene, such as a level. Without it, players see too many ads and the configured interval means little.

In AppOpenAdManager, the handler for a dismissed ad unsubscribes from the ad's events, clears `ad` and calls `LoadAd()`. That readies the next app-open ad at once and ignores the resume interval. I think the problem comes from restarting the load there. The code already has `ResetTimeShowAds()`, which probably restarts the interval, so I plan to call it in place of `LoadAd()`. That way a close starts the waiting period again. The other option is a new cooldown check in the resume handler. That would need a second timer and would duplicate state the manager already keeps. I still need to confirm that a later load or show happens once the interval has passed. If it does not, the second ad would never appear.

The existing splash test sets up everything inline. I will move that setup into a shared helper and add a small resume step: pause, unpause, step. The new scenario needs the manager to live across scene loads, so the helper sets `keepObject` to true on it. The helper also adds an `AdDisableManager`, which the show path probably checks. It puts `SceneManagerHelper` on its own GameObject named "Splash", probably so the kept object does not take the splash navigation along to later scenes. It registers a "level01" scene so the test can leave the menu for a level. The first test keeps its behaviour: a resume at 30 s shows no ad, and a resume 3 s later shows one, logs a single revenue event with unit "app-open" and type AppsFlyerAdTypeOpenApp, and moves on to the main menu.

The new test runs the splash for 33 s and resumes, so the first ad shows and closes. It then loads "level01". After 40 s it resumes and expects still only one logged revenue. After 24 s more it resumes and expects two. This checks that the close restarted the interval and that no second ad slips through early. The test comment says the wait is counted on the clock of the scene being played. I want to check how the manager measures time after a scene change, because the number of seconds that pass in the test depends on that.

For edge cases, I need to check what happens when loading fails after the interval. The next resume should then still try again rather than stay stuck. The first ad of a session must still follow the existing settings, `_AppOpenLoad` and `_AppOpenResumeLoad`.